The data view tests leave some behaviour untested and reach into the dashboard in ways a user never would. Nothing checks what the summaries list shows when a hazard summary's query fails. The wanted outcome is that the "Not Mustered" row reads -1 and its count cell is not coloured red, so a broken query never looks like a real alarm. The test for collapsed lists and the hidden Finish Muster button builds its data view by hand. It should open the view through the Map View menu and the details button, as a user does.

Today the collapse test pulls `sharedAPI` out of the dashboard by reflection, builds a `frmMusterMapDataView` for `lstMapViewData(1)` and docks it into `dockMain` itself. That skips the real path: the Map View menu item, the map view form's `btnShowDetailsView`, and whatever the dashboard does to register the data view. I'll click the second entry under `MapViewToolStripMenuItem`, then the details button on `g_lstMapsViewForms(1)`, pump, and take the view from `g_lstDataViewForms` whose `GetMapViewID()` is 2. Selecting by ID rather than by index keeps the test stable however the list is ordered. The rest of the test's assertions on the split container stay as they are.

For the failing query, I'll point `map_view_summaries` row id 3 at a table that does not exist, then open the dashboard and its data view. Two things need pinning. The third row of `olvSummaries` must read "Not Mustered|-1". Its count sub-item's `BackColor` must not be `Color.Red`. The second check matters because -1 is probably a sentinel the colouring logic could mistake for a threshold breach. If the display code fails either check, it has to change alongside. I'll keep the check to "not red" rather than naming an exact colour, so the test doesn't depend on the theme.

The report test reads message box text with a long inline reflection expression. Mono draws the message instead of putting it in a control, so that reflection is still needed. The new sync setup test in another suite needs the same thing. I'll move it into a shared `MessageText` helper in the test support module and call it from both places, so the workaround lives in one spot.